The interop wrappers in the FM.UI reference types capture the return value of each il2cpp_runtime_invoke call in a local that is never read. This happens in the constructors and in the GetProperties and GetPropertiesInternal wrappers. Every one of those native methods is void, so the captured pointer means nothing. The locals cause unused-variable warnings and suggest a result is expected when none is. I want these calls to simply invoke and then check for an exception, with no dead locals. Behaviour must stay exactly the same, and the warnings should go away across all the reference wrapper classes.

Each wrapper method here follows the same pattern. It builds an argument array, either null for the parameterless constructor or a one-slot stackalloc holding the native pointer of ids or properties. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the instance (or IntPtr.Zero for the static GetPropertiesInternal), and the arguments, with an out parameter for the exception. The result goes into a local named value, and nothing reads it afterwards. Il2CppException.RaiseExceptionIfNecessary(intPtr) is then the only thing that uses anything produced by the call.

The problem is that the targets are all void. The names say so: _ctor_Public_Void_0, _ctor_Public_Void_List_1_Pair_0, GetProperties_Public_Virtual_Void_List_1_PropertyID_0 and GetPropertiesInternal_Public_Static_Void_List_1_PropertyID_0. For GetProperties and GetPropertiesInternal, any output reaches the caller through the list that is passed in. The value local is dead and only produces compiler noise. It could also mislead someone into thinking the pointer should be unboxed or checked.

I could keep the local and discard it with an underscore, or suppress the warning. Dropping the assignment and calling il2cpp_runtime_invoke as a plain statement is cleaner, though, and makes it obvious that the call is made only for its side effects. I keep the out parameter for the exception, because it is still used. For the same reason I leave the argument setup and the virtual-method lookup through il2cpp_object_get_virtual_method untouched.

Dropping the assignment cannot change what runs. The invoke is still evaluated in the same order, and the exception check still follows it directly. The null argument array in the parameterless constructor and IntPtr.Zero as the instance for the static variant stay the same. The same pattern appears in the other reference classes, including EditorFieldReference and StageNameReference and the other FM.UI wrappers. Those locals go by different names, such as intPtr2, intPtr and methodHandle. In the places where the local is called intPtr, the exception variable is named differently, so removing it does not collide with anything. I apply the same edit everywhere so the wrappers stay consistent. Any remaining files with this pattern still need a look.

A test should check that constructing these reference objects, with and without an ids list, still runs the native constructor. It should also check that GetProperties and GetPropertiesInternal still fill the supplied list, and that a native exception still surfaces as a managed Il2CppException. A build with warnings enabled should no longer report the unused locals.